The script builder generates calls from each command's camel-case name, but many commands have no script function of that name registered by the core's script agent. When a user picks one of these, the generated script calls an unknown function and stops at that point. The builder also still uses old command names, so newer commands such as set value, pulse, repeating pulse and the DMX scene command get no parameters. The builder should offer only commands the script engine can run, map each to the right function and arguments, and expose a second duration where a command needs it.

Right now `GetScriptFunctionName` special-cases a few operations (lock, unlock, switchOn, switchOff, and the old `PulseBinaryOutput` mapped to "pulseTrain"). Every other command falls back to `command.CommandCamelCaseName`. The parameter builders switch on `SetLightState`, `FadeLight`, `SetActuatorPosition`, `MoveActuatorPosition`, `PlayAudio` and `CustomHandler`. Those names no longer match the command types I need to cover. The command types are now `SetValues`, `Fade`, `SetRelativeOutput`, `SetRelativeOutputProp`, `SimpleAudioOpenChannel`, `PlayScene` and `PlayDmxScene`, plus `SetValue`, `Pulse` and `PulseOutputRepeating`. So the camel-case fallback produces names like "setValues" or "fade" that the script agent never registered. An unknown call stops the script, which is worse than the builder simply not offering the command.

The fix has two parts. First, map each command type to the function the agent actually registers: `SetValues` to "setLight", `Fade` to "transitionLight", `PlayLightPattern` to "playPattern", the relative-output pair to "setPercentage" and "transitionPercentage", and the simple audio open/close pair to "enableInput"/"disableInput". Both scene types go to "playScene". `PulseOutputRepeating` goes to "pulseTrain". Second, list explicitly the commands whose camel-case name really is registered (`SetValue`, `Pulse`, `PlayMedia`, `StopMedia`, `FadeVolume`, `ShowImage`, `ShowText`, `Execute`) and return null for everything else. I prefer this over keeping the generic fallback. An explicit allow-list fails closed: a command added later is hidden until someone confirms a script function exists for it, instead of silently producing a broken script. I'll document the null meaning on the method.

Null then has to be acted on. The collection view filter is the natural place. Adding `GetScriptFunctionName(commandInfo) is not null` to the `CommandInfoModel` pattern check removes unsupported commands before the object/resource-type checks run. The byte-value switch in the function-name helper still falls back to `GetScriptFunctionName` for its default arm. That should only be reached for commands that passed the filter, but I should check that nothing else calls it with an unfiltered command.

For arguments, `SetValue` passes `ValueAttribute.ToString()` and `Pulse` passes one duration. `PulseOutputRepeating` needs two durations, so it uses `DurationAttribute` and `DurationAttribute2`, formatted with "0.###" under the invariant culture like the others. The signature text gains "value", "durationSecs" and "duration2Secs" to match. Since the preview must refresh when the second duration changes, `DurationAttribute2` joins the property-changed cases that regenerate the script. This assumes `CommandModel` exposes that property and raises change notifications for it, which I need to confirm.

The byte-value switch in the helper (`setLightByte`, `transitionLightByte`) and the `UseByteValue` conditions inside the light cases need updating to `SetValues or Fade`. Otherwise byte mode quietly falls back to percentage. `SimpleAudioOpenChannel` takes over the quoted channel-plus-volume arguments from `PlayAudio`. `PlayScene` and `PlayDmxScene` share the quoted scene argument.

Tests should cover these points:
- An unmapped command type is absent from the filtered view.
- Each mapped type produces its expected function name.
- `PulseOutputRepeating` emits "pulseTrain" with two invariant-formatted durations.
- Changing `DurationAttribute2` regenerates the text.
- Byte mode on `SetValues` and `Fade` yields the byte function names with the byte value.